When a transaction finishes, the progress bar's success path still asks the wallet to refresh the balance under its old token name. The wallet's balance refresh now goes by the Ccore name. After a successful transaction, the on-screen balance should refresh as before, so players see their updated holdings without reopening anything. The project should also build cleanly against the renamed wallet API.

Complete(line, url) stops any running routines and shows the bar at full alpha. It records the explorer url, turns the fill and label emerald, and makes the bar tappable only if the url is non-empty. It then asks WalletManager.Instance, if present, to refresh the token balance with a force flag of true. After that it starts FinishFill and an AutoHideAfter(HIDE_AFTER_OK) routine. The problem is that the call targets RefreshTorlalixBalanceAsync. The wallet's balance method probably now goes by the Ccore name, so this line refers to a method that likely no longer exists.

The fix is to call RefreshCcoreBalanceAsync(true) in the same place. The null guard, the force argument, the label text, the tappable logic and both coroutines stay exactly as they are. I am not adding a fallback or an alias on WalletManager, because keeping two names for one refresh would let stale callers linger. I still need to check WalletManager for the new signature and search the project for any other Torlalix references. A test should confirm that a successful Complete triggers exactly one forced balance refresh, and that a missing WalletManager.Instance causes no error.